In the city, a player who opens the head picker (the "kuang" button) and clicks a head they already own should have that head equipped. Their character's icon and the head shown in the HeadSculpture panel should update at once. We need a test that confirms this works.

The only change is a new test in SocialTests. It sets up alice owning item 20002 with Icon 20002, then enters the city, clicks kuang, and waits for the picker to show an "Owned" label. It then clicks the first UIGrid/Template_Item(Clone) entry. That entry is probably the default head 20001, which every player owns. The test expects the "Equipped." message and checks that alice.Icon becomes 20001. Starting her on 20002 matters, because otherwise a no-op click could pass as a change.

The test also reads the ui dump from HeadSculpture onward and looks for HeadIcon [UISprite head_bird]. That proves the visible head refreshes, not just the server-side value. Cutting the dump at HeadSculpture keeps the check from matching some other HeadIcon earlier in the tree. I still need to confirm that 20001 maps to head_bird and that the first grid item really is 20001.